The public properties on the session command settings classes, namely the session id, the close-time save option and the presentation path, have no XML documentation comments, though the classes around them do. Each should carry a short summary, so the code is consistently documented and documentation-comment warnings stop.

Each settings class here already has a summary naming the command it serves, such as `session close` for CloseSettings. The properties SessionId, Save and Path carry only Spectre-style attributes: CommandOption or CommandArgument plus a Description string. That string is what the CLI help prints, but it is not an XML doc comment. So IntelliSense and any analyzer that checks for documented members see these properties as undocumented. Documentation warnings are probably enabled for the project, which would explain why the gap matters.

The fix is a one-line summary on each property, worded close to its Description so the two don't drift apart. I could reuse the Description text verbatim or try to generate docs from the attribute, but a short hand-written summary is simpler and keeps the help text independent. Runtime behaviour is unaffected, so there is nothing for a test to pin down beyond a warning-free build.